The rev counter and speedometer needles in the car cockpit turn around the wrong axis whenever the car is not facing the world's default direction, so they tilt or wobble as it turns. They should sweep flat across their dials however the car is oriented.

Right now ratioArrow and speedArrow get their localRotation from Quaternion.AngleAxis, with an axis made by rotating rotationAxis by cocpitTransform.rotation. That gives a world-space axis, but localRotation is expressed relative to the needle's parent. Because the world orientation goes into a local value, the axis is correct only while the cockpit rotation is identity. Once the car yaws or pitches, the needle sweeps around a skewed axis. The angle itself, -100f + 200 times rpm or speed, is not the issue.

I will pass rotationAxis straight to AngleAxis for both needles and keep composing with baseRotation. That holds only if rotationAxis is defined in the needle parent's local frame, and I still need to check that in the inspector. I could instead convert to world space and set rotation, but that means rebuilding baseRotation in world terms, which is more work for no gain. A test should turn the car through several yaw and pitch values and confirm that each needle's local rotation at a given rpm or speed stays the same.